The Fibre enum has Greek-letter aliases (Alpha, Beta, Delta, Vega, Theta, Gamma) next to Top, Bottom, OuterTop and OuterBottom. Readers cannot tell which face or bar level is meant. All code should use the descriptive names so the aliases can be dropped.

In the OptionKind.X and OptionKind.Y branches here, the evaluators are built with Fibre.Alpha/Beta and Fibre.Vega/Theta. These are only aliases. Alpha maps to Top, Beta to OuterBottom, Vega to Bottom and Theta to OuterTop. So X evaluates AngleUnit.Start2 at the top face and UpperLimit at the outer bottom bars, and Y does the mirror case. Nothing in the names shows that. I will swap each alias for the member it equals. The enum values stay identical, so behaviour does not change.

I could keep the aliases and mark them obsolete, but duplicate names for the same value also make equality and ToString confusing. The enum doc comment says they are the spellings the solver parts use. Once every caller uses the plain names, I will delete the aliases and that sentence of the comment. That means the curve-building code and the Delta evaluator in the iteration loop need the same replacement, or the build breaks. A test should check that each branch still yields the same evaluator pairs as before.